With Default authentication, uploading a file to SharePoint leaves the local source file open whenever reading it fails, for example when the file is 2 GB or larger. The handle stays held, which blocks deleting or retrying the file. The file should always be closed after the read attempt.

In the Default authentication branch, the upload opens a FileStream on sourceFilePath and wraps it in a BinaryReader. It then reads the whole file with ReadBytes(Convert.ToInt32(fileStream.Length)) and closes the reader and the stream explicitly. Convert.ToInt32 throws for files of 2 GB or more, and ReadBytes can fail for other reasons too. In either case execution never reaches the Close calls, so the stream stays open until finalization and the source file stays locked.

I'll wrap the FileStream in a using block so it is disposed on every path. Because byteData is used further down together with userName and password, I need to declare it before the block. I'm leaving binaryReader.Close() inside the block, since closing the reader also closes the stream and the later dispose is harmless. I'm not trying to fix the whole-file-in-memory limit here; that would mean streaming the upload, which is a larger change. A test should feed in a file that makes the read throw, then check that the file can be reopened for writing afterward. It should also confirm that normal-sized files still upload with the same bytes.